When a scan view (browse, full page or two page) is reopened or refreshed, it should reapply the saved fit-to mode, but the "fit to scale" choice is not restored reliably. The branch that is supposed to call FitToScale checks for the actual-size mode instead. A user who picked fit to scale can therefore get a different zoom when switching views. Each view should come back in the fit mode the user chose.

In this UI part, each view follows the same pattern after a switch. It reads GlobalVariablesModel.m_TempFitToMode and calls FitToWidth, FitToScale and so on depending on that value. There are four such blocks: for scanBrowseView, scanFullPageView, scanTwoPageView and a generic vm. In every one, the branch that calls FitToScale tests for Const.FITTO_MODE.FITTOACTUALSIZE. So the mode and the method do not match. A saved fit-to-scale mode probably matches none of the branches, and actual size gets scale behaviour. The fix is to compare against Const.FITTO_MODE.FITTOSCALE in all four places, so the condition names the mode the branch applies.

I am not adding a separate actual-size branch here. I am not sure what the view models expose for it, and that needs a look before I touch it. Other files are moving to the enum member names as they are actually declared: DISPLAY_MODE.BROWSE, FILTER_MODE.FILTEROFF, the TEST_SCAN job states. So I should confirm that FITTOSCALE is the real member of FITTO_MODE. A test should set m_TempFitToMode to FITTOSCALE for each of the three scan views and for the generic path, then check that FitToScale runs. It should also check that FitToWidth still runs for the width mode.